Map labels with letter spacing are laid out unevenly. When a text config sets a non-zero character distance, the first two characters of a label sit closer together than the rest, and the extra gap lands after the last character. Because the line is centred on its total width, the whole label also ends up shifted to one side. Labels should have the same gap between every pair of characters and none at the ends, so they sit centred on their anchor. The map text code's hard-to-read type and member names should also become descriptive, with no change in behaviour.

FillSdfCharData lays out one label left to right. For each character it asks the font cache for glyph info, passing the previous character for pairing. It fills or reuses an MCharData entry at ContextLen and advances charAdvance by the glyph's advance. Only after that does it add data.CharDistance, and only when ContextLen is already above zero. Then it increments ContextLen. After the loop it shifts every glyph by half the total advance so the line centres on x = 0.

Trace the gaps. The first glyph adds no spacing. The second glyph is placed at the first glyph's advance with no gap, and only then is the distance added. From the third glyph on, each glyph does get its gap. The count of n-1 gaps is right, as the old comment says, but the gaps are in the wrong places. There is none between characters one and two, and there is one trailing after the last character. That trailing gap also goes into the total advance, so the centring shift is off by half a CharDistance and the label drifts. My reading is that the glyph box is built from charAdvance before the advance is added. That is probably so, since the centring comment assumes positions start at zero. I'll confirm it in the hidden middle of the loop.

The fix is to move the spacing in front of the glyph rather than behind it. I'll keep the same guard, ContextLen > 0, which is the count of glyphs already laid out, and add CharDistance before the glyph is positioned. The first glyph then starts at zero, each later glyph starts one gap after the previous advance, and the total advance ends exactly at the last glyph's advance. Centring becomes symmetric. I could instead subtract a trailing CharDistance after the loop, but that would still leave the first pair unspaced, so reordering is the correct fix. I'll rewrite the comment to say the gap goes between each pair.

Edge cases: a one-character label never hits the guard, so it is unchanged. An empty label leaves ContextLen at zero, and the code after the loop must not index charData. The clamp helpers already return early when the count is below one. A negative fontIndex still clamps to 0. A negative CharDistance tightens the spacing the same way on every pair.

In the same pass I'm giving the file's unclear names real ones. The base class becomes MapHudMeshBase and the font cache type becomes MapTextFontCache. Its methods become Init, Release and GetCharacterInfo, and the font list becomes _kFonts. The map size constants become MapConfig.PathfindWidth and PathfindHeight. These are pure renames, so every other caller needs the same update. The new Map_KHD_Txt wrapper already takes a MapTextFontCache in its Init. The font cache, the base class and MapConfig have to be renamed together, and I still need to search the project for remaining uses of the old member names.

For tests, I'll lay out a label of three or more characters with a known CharDistance through the map text path. The test should check that the left edges of consecutive glyphs differ by the previous glyph's advance plus the distance, including between the first and second glyphs. It should also check that the laid-out line is centred on zero, with the first glyph's min x equal to the negated half of the summed advances and gaps. A single-character label should come out identical with or without spacing. The clamp offsets should still behave against half of PathfindWidth and PathfindHeight.